UI tests in the LorleTo test suite start from whatever screen the previous test left open, so a test that navigates deeper leaks its state into the next one and causes order-dependent failures. Each test should reliably begin from the app's main canvas.

Right now the test helper offers OnMain, which runs a step on the app's main thread through the AndroidHost and returns its result, but nothing resets navigation between tests. If a test opens another activity and never closes it, the next test inherits that screen. I want a reset step that presses back until the top activity is the main canvas, identified by its type name "MainCanvasView", pausing after each press so the transition finishes. Running it through OnMain keeps it on the main thread like other steps. I settle with a short quiet period and a longer cap, and I return TopActivity only because OnMain is generic over a result.

Edge cases matter. If back never reaches the canvas, or the app drops below it, an unbounded loop would hang the suite, so I cap it at 10 presses and also stop when TopActivity is null. Tests probably still need to call this from their setup. A test should open a nested screen, run the reset, and check the main canvas is on top.